The replication planner is being reworked. It needs to ask each table's configuration a few more questions, and today the configuration can't answer them. The planner wants the table's source clause as it stands before a cut-off narrows it, the target column data types, and plain-string source and target names. It also wants default comparison keys and a default slice column, both taken from the source table's key when the user gave none, so every caller gets the same fallbacks.

TableReplicationConfig today holds SourceWhereClause and TargetWhereClause, a user-set SliceColumn and a comparison key with a UsingCustomComparisonKey flag. It has nothing that works out defaults from the source Table. So every planner part that needs a slice column or comparison key has to reach into the Table itself and call GetColumnsInFirstPrimaryOrUniqueKeyOrIncrementing, and those copies can drift apart. I'll move that logic onto the config. ResolveComparisonKeys sets the key from the table's first primary, unique or incrementing key, but only when the user didn't give their own key and the table is not null. ResolveSliceColumn returns the user's SliceColumn if it has content, and otherwise the first such key column, which may be null. I'm also adding ActiveWhereClause, a plain property the planner sets: the clause a run reads with before the cut-off narrows it. Small helpers give the target column data types and the names as strings, with null-safe ToString.

The edge cases are a null table, a table with no usable key, and a custom key that must not be overwritten. Tests should check three things. A custom comparison key survives ResolveComparisonKeys. A set SliceColumn wins over the key. A table with no key gives null rather than throwing. The planner's preparation code probably needs updating to call these methods in place of its own lookups.